When a booking schedule runs past the end of a month, the detail booking grid builds its day columns wrong. It should show one column for each day from the start date through the end date, carry on into the next month, and give each column the right date.

Today the form loops an integer from `_uICtrl.StartDate.Day` to `_uICtrl.EndDate.Day`. It tags each column with a date built from the start's year and month plus that integer. A schedule from 15 July to 2 August therefore gets no columns at all, because 15 is greater than 2. Any cross-month range is either cut short or dated inside the start month. Columns are also told apart only by `Name`, "colDay" plus the day number, so two days with the same number in different months would clash. I'll loop over real dates with `AddDays(1)` from `StartDate.Date` to `EndDate.Date`. The caption stays the day number, the tag becomes the date itself, and each column gets a field name with the full yyyyMMdd date. Cells should be read under that field name. Any code that still looks columns up by "colDay" plus the day number probably needs a check.

For the test, the existing evening-time case moves its date to 15 July 2031. That makes it a day other than the first, which the old code failed to handle. It then pushes the schedule's `ValidToDate` to 2 August through `UCManageBookSchedulerCtrl.Update`. The test asserts that the last grid column's `Tag` equals that end date, and booking and editing the time still work afterwards.